The verb library in the Player script hard-codes the size of the outer array and of every inner word list. Each time someone adds or removes a synonym, or adds a new verb group, the declared count has to be changed by hand as well. If the count and the list disagree, the project fails to compile. Maintainers want to be able to edit these word lists freely, with the sizes taken from the entries themselves. The words, the group order and the game behaviour should not change.

Right now `library` is a jagged string array declared with `new string[9][]`, and every row gives an explicit length: 1 for "HELP", 9 for the inspect verbs, 15 for the activate verbs, and so on down to the two identical four-word dance rows. C# requires a declared array size to match its initializer exactly. So adding "PEEK" to the inspect row, or appending a tenth group, is a compile error until the number is updated too. Those numbers carry no information the compiler can't already count, and they are the only thing that makes editing the lists fragile.

The fix is to drop every explicit size and keep the initializers, so each array's length comes from its contents. I'm keeping `new string[]` for the inner rows, because C# does not allow the bare-brace form for the rows of a jagged array. It stays closest to the current style and reads the same. The contents stay exactly as they are. That includes "TURN" appearing twice in the activate row and the duplicated dance row at the end. Code elsewhere probably indexes into `library` by group position, so the row order and count must not move. Cleaning up those duplicates is a separate question, and I'm not folding it into this change.

No other code needs to change, because the type is still `string[][]` and the values are identical. If there is a test, it should check that `library` still has nine groups, that each row's length matches today's numbers, and that a sample word from each group still resolves to the same action index as before.